The warrior controller used in battles no longer builds against the current shared definitions. Battle states, skill hurt kinds, status kinds, and the kinds used in status attributes and PvP nation growth are now typed and named differently. As a result, the status, reflect-damage and attribute-bonus code cannot compile, and the battle and stage flow are blocked. The controller should build again with the same behaviour as before. That means the same extra round for statuses added at battle start, the same fixed-value damage handling, and the same attribute bonuses. Callers should also be able to report damage without spelling out that it is not a critical hit.

The warrior controller still uses the old vocabulary. When a status is added, it checks whether the battle's `State` equals `BattleState.BattleStart`. If it does, and the status clears `AfterRounds`, `ClearValue` is bumped by one. The random-duration branch, the attack-element choice and the reflect ("Radicular") damage all compare `HurtKind` against `ESkillHurt.ValueLife`. The attribute recomputation looks for statuses whose kind is `EStatus.ValueAdd`. It then uses each attribute's `Kind`, and each PvP nation-grow entry's `Kind`, directly as an array index into `mAttributeAdd` and compares it against `mAttributeAdd.Length`.

The shared definitions have moved on. The battle state is now `BattleState.Start`, the fixed-value hurt kind is `ESkillHurt.ValueHP`, and the attribute status kind is `EStatus.Attribute`. The `Kind` fields on status attributes and nation-grow entries are probably enums rather than plain integers now. That would explain the same tightening in other callers, such as the deploy UI, which now passes warrior IDs and levels to `GFunction` without int casts. An enum cannot be compared to `Length` or used as an index without a conversion, so those lines stop compiling.

My fix is to follow the new names rather than add aliases for the old ones. Keeping `ValueLife` or `BattleStart` alongside the new names would leave two spellings for one meaning in shared enums. That invites drift. For the attribute kinds, I cast to `int` at the comparison and at the index. I don't want to change how `mAttributeAdd` is laid out, because its slots are probably read elsewhere by position. Casting keeps the existing bounds check: a kind whose value is at or beyond the array length is still skipped instead of throwing. One thing to check is the enum's underlying type. If it could ever hold a negative value, the `<` test would not guard against it, but the old integer field had the same exposure, so behaviour is unchanged.

The `Hurt` method gains a default of `false` for `critical`. Existing call sites, such as the reflect damage that passes `false` explicitly, keep working unchanged. New callers can leave the argument out. I still need to confirm there is no overload that this default would make ambiguous.

Nothing else in this file's logic should move. The extra round is still granted only while the battle is in its starting state and only for round-based clearing. `ValueHP` still selects the fixed formula value for reflect damage, and `MaxHP` is still checked alongside it for the attack element. Attribute bonuses are still multiplied by the status `Layer` and truncated to `ushort`. The other files that refer to the old enum members, or index arrays by these kinds, need the same treatment. I'll search the project for `ValueLife`, `BattleStart` and `ValueAdd` to catch any that remain.

Tests should pin down three behaviours. A round-based status added while the battle state is `Start` should end up with a `ClearValue` one higher than the data table gives, and one added in any other state should not. A reflect status whose hurt kind is `ValueHP` should deal the formula value to the attacker. An attribute status should add its scaled value to the slot matching its kind's integer value, while a kind beyond the array length should be ignored rather than crash. A nation-grow entry at a valid level and index should add its value the same way.